The Facebook test panel has log-in, log-in-for-publish and get-friends buttons, but their handlers do nothing, so pressing them has no effect. Each button should trigger the matching Facebook action, so the panel can actually be used to exercise Facebook log-in and the friend list.

Right now YSFacebookPanel has three click handlers: OnFacebookLogInButtonClicked, OnFacebookLogInForPublishButtonClicked and OnFacebookGetFriendButtonClicked. All three have empty bodies, and the class summary even says so. The panel holds no Facebook logic of its own. The sensible fix is to pass each press straight to the YSFacebookManager singleton, calling DoLogIn, DoLogInForPublish and GetFriends. Duplicating any log-in flow inside the panel would be the wrong place for it. The title scene's Facebook log-in button is empty in the same way, so I'm wiring it to DoLogIn too, and I'm updating the panel's summary comment to match.

One risk is that YSFacebookManager.Instance could be null if the manager isn't in the scene. That needs a look at how the scenes set the manager up. A test should click each button and check that the matching manager method runs.